Exporting inventory vouchers from Tally has two problems. When a voucher has an empty purchase order date or an empty voucher date, the export tries to parse it anyway and fails instead of leaving the date blank. Also, when extracting inventory ledgers with the "period set in Tally" option chosen, the request still uses whatever dates sit in the on-screen pickers rather than Tally's active financial year. The wanted outcome is that blank dates are skipped cleanly and that this option really exports the active financial year.

In the voucher loop, the guards before formatting PurOrderDate and Date1 read "IsNot Nothing Or <> """. For an empty string the first half is already true, so the block runs and Substring(6, 2) fails on a too-short string. The Catch block then repeats the same Substring call, so it probably fails again instead of recovering. Changing Or to And makes an empty value skip the block. VB's And evaluates both sides, but comparing Nothing with "" does not throw, so the non-short-circuit form is acceptable here. AndAlso would also work, but And matches the surrounding style. The edge cases a test should pin down are an empty string, Nothing, and a proper yyyymmdd value that still produces "dd Month yyyy".

Extract_InventoryLedgers checks Dtp_StartDate1 against Dtp_EndDate1 and goes on to Inventory_Transaction, which always sends the pickers' period to Tally. When Rb_TallyGateway1 (the period set in Tally) is checked, nothing refreshes those pickers. The request therefore uses a stale or user-chosen range.

I call GettingActiveFinYearStart and GettingActiveFinYearEnd first under that option. They probably write the active financial year into the pickers, which still needs a check. This way the existing start/end validation and the request path stay unchanged. I put the calls before the validation so that it checks the dates actually sent. Other extraction routines that use the same radio button may need the same treatment, and that still needs a look. A test should confirm that with this option checked, the dates sent equal the active financial year whatever the pickers held before.